The Play5_Scene and CustomizePlay5 registrations in the host both build the same play panel by hand: a Panel_Background under the canvas, the board, and a button component with Back, Cancel, Clear and Answer buttons plus a Time label. The two copies differ only in the board and button types and one extra step each. Any fix to the shared layout has to be made twice and can drift. I want the common panel built in one place, with each scene keeping only its own extra (the level label, or the BmobUnity component), and identical scene contents.

Today each registration creates the panel with Obj, calls Board<T>(null, panel, panel), adds its button component (SingleButton or CustomizeButton), and assigns button_Back, button_Cancel, button_Clear, button_Answer and t_Time field by field. Play5_Scene also sets text_Level on the SinglePlay5 board; CustomizePlay5 adds BmobUnity to the board's GameObject. The button types have no shared base I can lean on for typed assignment, so a shared builder generic over the board type and the button type fits better than a per-scene copy or a new interface on those components.

I will write one generic helper taking the canvas, constrained like Board<T> to MonoBehaviour with new(), and wire the buttons through the existing Set helper by field name ("button_" plus each name, and "t_Time"). That keeps the names in one loop, but it means a typo or a renamed field fails at run time rather than at compile time, so the names must match the fields in both button classes exactly. The helper returns the board, because that is what both scenes need for their extra step.

The catch is Play5_Scene's level label, which was parented to the panel. The helper no longer hands the panel back, so I reach it through the board's transform parent. That is only correct if Board<T> places the board object directly under the panel, which I still need to confirm. The label is also now created after the buttons rather than before, which changes sibling order under the panel. A test should load both scenes and check that all buttons and t_Time are assigned, that Text_Level sits under Panel_Background, and that BmobUnity sits on the CustomizePlay5 board.